The UI setup code uses throwaway local names such as `font`, `font2`, `pdf`, `pdf2`, `timerText1` and `backText2`. These say nothing about what each font or element is, so screens are hard to read and easy to mix up. Each local should be named for its colour or role, with no change in behaviour.

In `AchievementTray`, two `UIFont` instances are built on `DimboToolkit`, one from "dimbo_red" and one from "dimbo_white". They are called `font` and `font2`. The first feeds `achievementMessageText` and the second feeds `achievementHeadline`. The numbered names hide which atlas each one loads, so a reader has to go back to the constructor to know which colour a text gets. The same pattern shows up across other screens: `pdf`/`pdf2`, `dimbo_red2`, `redFont2`, `timerText1`, and `backText2` for what is really the OPTIONS title. So I am renaming these locals throughout the UI code rather than only here.

For this file I'll use `redFont` and `whiteFont`, matching the names I give the same pair in `UpgradeCannonScreen`. The renames stay local to the method. No positions, scales, kerning or parenting change, so the rendered output should be identical. Inside each method, every use has to be updated together, or it won't compile. Before picking a name, I should check that no existing local or field in the same scope already uses it, since a clash would shadow it or fail to compile. There is no new behaviour to test, so a clean build and a quick visual check of each screen are enough.